There is no test for the Matter Info button in the open-file dialog. After searching and picking a matter, the detail window that opens should show that matter's own record: its title and its fields, such as name and matter number. A regression here would quietly show the wrong matter, so it needs coverage.

The open flow is driven through the ribbon's btnOpen_Click, with a Dialogs helper that scripts each form as it appears. The existing tests cover things like which revision opens from the grid. Nothing yet checks that btnMatterInfo_Click on the OpenFile form passes the picked matter to the MatterDetail form. I want a test that searches for "brown", picks "Estate of Brown (2026-002)" in cbMatterList, and clicks Matter Info. When MatterDetail appears, it asserts the form title, reads lvMatterDetail into key=value pairs from the item text and its first subitem, closes the form, and then cancels the open dialog.

The test should pin down three things. The title equals the picked matter's display text. The list contains name=Estate of Brown and matter_number=2026-002. No message boxes show up, which catches an error path taken in place of the detail form. I use Contains rather than an exact sequence so that extra fields or a different order don't break the test. The matter data probably comes from the shared fixture, so the fixture's search results for "brown" still need a look.